The handler that moves the focused food record into the cooking selection is named HandleGridView, and its summary just says it gets data for gridview2. The name says nothing about what it does. Give it a name that states its purpose so the form's event handlers read clearly.

Right now two event handlers call HandleGridView. One is a click-style handler wrapped in a try/catch. The other is a key-press handler that fires when e.KeyChar is '\r'. The method takes the focused row from viewFoodRecord through GetFocusedDataRow, reads gridFoodRecord's DataSource as a DataTable, and applies the chosen record from there. The name describes the control it touches, not the outcome, and that is the real problem. ApplyChosenCooking says what happens when the user confirms a selection.

This is a rename only. The body, the try/catch around both call sites and the Enter-key check all stay as they are. Since the method is private, the two call sites in this class are probably the only references, but I'll search the project to be sure nothing else names it. The outdated "gridview2" summary could be updated too. There is no behaviour change to test. A build, plus a quick check that both the click and the Enter key still apply the focused record, is enough.